Several test classes each carry their own copy of "fill the database with company, configuration and vendor Ana, then log in through the login screen". The copies have drifted. One waits for the menu before typing, one waits for the current company plus a fixed delay, and the login test just sleeps 100 ms after clicking. This makes the tests brittle and the setup repetitive. I want one shared way to seed the base data and log in. It should wait for a real readiness signal rather than fixed delays, including for logins that are expected to be refused.

Right now the login test builds its own Empresa, Configuracao and two Funcionarios, Ana and the inactive Bruno. Its private Entrar helper casts the top view to an Activity, types into TbxUsername and TbxPassword, clicks BtnLogin and then does Task.Delay(100). Other test classes do almost the same thing in their own Entrar helpers. Each waits on something different: one waits for tela.Menu before typing, then for HomeViewModel. The other waits for HomeViewModel, then Global.EmpresaAtual, then another 100 ms. The fixed delays are the real issue. A refused login shows an alert at some unknown moment, and a successful one is only half done when HomeViewModel first appears, because its Prepare is still running.

I'll move the seeding into ShellTests.Cadastro, which returns a function over the connection and takes optional hooks for the configuration and the vendor. The client-data seeding will call it with a vendor hook that sets CdRegiao = 3. Here I only add the inactive Bruno on top of it. Login moves onto Aplicativo. An instance Entrar takes user, password and an optional condition. It first waits for the login Activity's Menu, then types and clicks, then waits for the condition. If no condition is given it waits for InicioPronto. A static Entrar starts the app and logs in as vendor 1.

For "home is ready" I'd rather not wait on Global.EmpresaAtual plus a sleep. Prepare ends by enabling _timerVerificaDeslogar, so I read that private field through reflection. The lookup walks up the base types because the field may be declared on a base class. This is intrusive, but it is the last thing Prepare does, so it is a real signal. For refused logins there is no new screen to wait for. The rejection always shows an alert, so Recusado records UserDialogs.Mostrados.Count before the attempt and waits until the count grows.

The Android using directives are no longer needed here once the helpers live on Aplicativo. The other test classes switch to Aplicativo.Entrar. The tests should pin down three things. A successful login lands on Menu with Global.Vendedor named "Ana". The empty user, wrong password and inactive cases each produce exactly one alert, in order: "O usuário não foi informado.", "Usuário ou senha não encontrados", "Usuário inativo".